With more than one gamepad connected, gamepad input misbehaves. A button held on one pad can be reported more than once per frame or dropped by another pad that is idle. An axis tilted on one pad can be overwritten by an untilted pad. Each button and axis should be evaluated once per frame from the combined state of all connected pads. A press or tilt on any pad should count, so local multi-pad setups behave like a single controller.

Right now both the button pass and `GetAxis` loop over `m_GpadInputs` on the outside and over `m_Buttons` or `m_Axis` on the inside. So each button's Released, Pressed and Repeating state machine, and each `InputAxis.UpdateAxis` call, runs once per connected pad in the same frame. With two pads, a held button on pad 0 advances the state, then pad 1's pass sees it not held and moves it back. Owners get duplicate or contradictory events. For axes, `input` resets to 0 for each pad, so the last connected pad wins, even when it is at rest.

I want to invert the nesting. The per-event loop becomes the outer one, and inside it I gather the value across all connected pads first. For buttons I OR `GetButton(keyCode)` into `isButtonPresent`, which keeps whatever the earlier checks already set. For axes I take the largest `GetAxis` value, starting from 0, so negative tilt is still read as 0, as the comment says. Then the state update or `UpdateAxis` runs exactly once. At the top I return early when `IsConnected()` is false, instead of skipping pads one by one. I should check that it really means "any pad connected". Disconnected pads are still skipped inside the inner loops.

Tests should use two pads with a button held on only one and check for a single Pressed event followed by Repeating, with no flicker back to Released. A second case tilts one pad's axis while the other rests, and the reported value should be the tilted pad's value. With no pads connected, neither method should fire anything.